The data update quotes only the TIMESTAMP column by hand, baking brackets into the stored name. It should quote every column consistently in its UPDATE and INSERT statements, so reserved or awkward column names work and each column keeps its plain name.

Right now the column list carries "[TIMESTAMP]" with the brackets inside the name, while the UPDATE builder writes bare "column = ?" and the INSERT builder appends bare column names. That works for TIMESTAMP only because the brackets live in the string. The same string also feeds the parameter name, which becomes "@[TIMESTAMP]". Any other column that happens to be a reserved word would break the statement. The new tests, which probably run this code against SQLite, need statements that both engines accept.

I'll store the plain name "TIMESTAMP" and have both builders wrap every column in brackets, in the SET clause and in the INSERT column list. Brackets are Access syntax, and SQLite accepts them too, so one quoting style serves both. Parameter names become clean "@" plus the column name. Other places that use this column list, such as WHERE clauses, SELECTs or matching against input fields, still need a look in case they depended on the bracketed name. A test should check that a row with a TIMESTAMP value is both inserted and updated correctly.